When paging through cards in the single-card view, flags pile up: each page adds its flag sprite beside the previous card's, and a card with an unknown group keeps the last card's flag. The fourth stat point also stays hidden once a card without a leader skill has been viewed. Each page should show exactly its own card's flag and points.

The view refresh hides m_point[3] and clears m_Title4 when a card has no main skill, but nothing turns that point back on for a card that does have one. So after viewing a card without a leader skill, the point stays hidden for every later card. The flag code has the same kind of stale state. It computes spriteID from the group and calls NGUITools.AddSprite into FlagSlot without first clearing what is already there. Sprites pile up across pages, and when spriteID is -1 the previous card's flag stays visible.

I'll add an else branch that reactivates m_point[3]. I'll also destroy every child of FlagSlot before the spriteID check rather than inside it, so an unknown group shows no flag. Destroy is deferred, and the old children would still count until the frame ends. The test should therefore step a frame after each drag. It should draw a card without a leader skill and one with a leader skill and a different flag. Then it pages round all six cards, checking one FlagSlot child each time and that m_point[3] is active exactly when m_MainSkillDesc is non-empty.